The entity descriptor and tool code is cluttered with redundant casts. Examples are `((RegionContext) regionContext).BusinessUnit` and a `(DomainEntityPropertyOptions) null` argument to `Initialize`. This noise makes the descriptors harder to read and maintain. The code should read cleanly and keep exactly the same behaviour.

In this descriptor's constructor, the call to `CreatePostalCodeDescriptor` casts `regionContext` to `RegionContext` just to reach `BusinessUnit.DefaultCountry`. The final call to `Initialize` passes `null` with an explicit `(DomainEntityPropertyOptions)` cast. Several sibling descriptors repeat the same cast pattern on `regionContext`, `_regionContext` and `SingleRegionContext.Current`. One tool casts `view` to `IViewActivationAware` before calling `Initialize`. I'm treating these casts as redundant, which probably means the static types already expose `BusinessUnit` and `Initialize`. Once they are gone the compiler has to confirm that this holds.

The risk lies in the null argument. Dropping its cast only compiles cleanly if no other `Initialize` overload also accepts a reference type in that position. Otherwise the call becomes ambiguous, or it quietly binds to a different overload. I still need to check the overload set before relying on that. The region casts could also have hidden a runtime type check. If a non-`RegionContext` value were ever passed in, the cast would fail where a plain member access would not. Behaviour should not change, so the existing descriptor and tool tests should still pass. A build with warnings treated as errors would catch any ambiguity.